The test host lets a script tap round controls, such as the skip-level or add-time buttons, while the continue offer or the results screen is covering the round. A real player cannot reach those controls then, so these taps make scripted runs drift from real play. Taps should not reach anything belonging to the round while either overlay is open; they should report it as not shown. A tap should also land the way a player's click would, inside the frame loop.

Today `Shown()` hides an object only when one of its ancestors is a panel listed in `panelStates` whose state is not among the open `Panels()`. Nothing hides the round's own objects under "Game" when "ContinueMenuEnter" or "FinishMenuEnter" is open. So `Tap` finds `SkipLevelButton` or `AddTimeButton` and clicks it behind the overlay. I will compute a `covered` flag from those two states and reject any object with an ancestor named "Game" while it holds. This goes in `Shown()` rather than in `Tap`, so that every caller of `Shown()` sees the same screen. I probably want that for the press and listing paths too, but I still need to check how each of them uses it.

The other issue is timing. `Tap` currently calls `Click()` directly, in the middle of handling a command, and `Execute` then runs a single `Engine.Frame()`. I will schedule the click with `Engine.Later` and have `Tap` itself run two frames, which lets me drop the extra frame in `Execute`. The intent is that the click happens during a frame and its immediate effects settle before the result is read. `done` is written inside the deferred action. If `Engine.Later` did not run within those frames, every tap would wrongly report "is disabled", so I need to confirm when it fires.

Tests should pin a few things. During the continue offer, "tap SkipLevelButton" should return "No button or toggle SkipLevelButton is shown". After the round is continued and runs out, "tap AddTimeButton" should return the same not-shown message for that button. Existing tap-driven coin, store and settings flows should still produce the same results.